In the IAP pack selection view, double-clicking when no pack is selected throws an exception, because the double-click path skips the check that the Select button uses. A double click with nothing selected should simply do nothing, and it should work as soon as a pack is selected.

In the constructor, `_selectPackCommand` is built with `CanSelectPack` as its can-execute predicate, but `_doubleClickCommand` gets only `SelectPack`. So a double click with nothing selected goes straight into `SelectPack`, which throws. The existing comment even says this outright. The cleanest fix is to give the double-click command the same `CanSelectPack` predicate, so both entry points share one rule. I could add a null guard inside `SelectPack`, but that would duplicate the check and leave the two commands able to drift apart.

A predicate alone is not enough. The command only re-evaluates when told to, so in the selection-changed handler that already calls `_selectPackCommand.RaiseCanExecuteChanged()`, I also need to raise it for `_doubleClickCommand`. Otherwise it could stay disabled after a pack is selected. The comment gets rewritten. A test should check that the double-click command cannot execute with no selection, can execute after a selection, and fires CanExecuteChanged when the selection changes.